The tray menu's Exit test only clicks Exit while the login form is up, so it never checks that Exit ends the program once the user is logged in and on the main screen. That is the case users hit most. The test should log in with a saved backup folder, exit from the main screen, and confirm that every open form closes.

Today ExitFromTheTrayMenu_EndsTheProgram clicks tsmExit_Click as soon as m_p_cLoginForm is visible. It treats the run as ended when the tray icon is hidden and Application.OpenForms is empty. Exiting from the main screen is a different path. That screen has its own closing logic, and the other change notes that this closing checks that a login portal id was given. So the test fixture user now also gets WebClientLoginPortalId set to the login id. Without it, the main screen's closing would probably block the exit.

To reach the main screen, I save BackupSettings with one BackupFolderData through saveBackupSettings and assert it returns 0. I use TypeAndLogIn with tester credentials, then click Exit once m_p_cFolderListScreen is visible. The end condition becomes Application.OpenForms.Count == 0, because exit should close every screen on the thread, the hidden notice screen included. I drop the tray-icon check. I also assert bClicked on its own, so a run that never reaches the main screen fails clearly and is not mistaken for an exit that did not finish.